SuperMelon's static constructor and its method wrappers refer to native method handles (Start, GetBulletType, OnCreate, OnMove, UniqueEffect and the constructor) that the class never declares. The file therefore does not compile. The class needs to build and keep calling into its native methods as before.

SuperMelon is a partial class deriving from Thrower. Its static constructor resolves the native class and then looks up method handles that every wrapper in the class uses. The fields those handles go into are not declared anywhere in the class, so every assignment and every use is an unresolved name. The neighbouring wrappers have the same gap, including ThreeCabbage, SolarCabbage, Melonpult, CornMelon, SunCabbage and UltimateWinterMelon, so I'm fixing them all in the same pass.

The fix is to declare one private static readonly pointer per handle, placed just above the static constructor, which is the only place they are written. That keeps them unchangeable after setup. The names have to match the constructor and the wrappers exactly, for example NativeMethodInfoPtr_OnMove_Public_Virtual_Void_Int32_Int32_Int32_Int32_0. This file already spells the type as System.IntPtr, and I'll keep that rather than depend on a using directive. The check is that the project builds and that no handle is left undeclared or declared twice across the partial parts.